When a task yielded by an IterativeTask fails, the iterator still resumes as if nothing happened. Every iterator then has to check the yielded task's Exception by hand and forward it, and it is easy to forget. A failed yielded task should instead end the iterative task with that same exception.

Right now Step only stops the iterator when the task is canceled; it calls _steps.MoveNext() whatever the finished task's outcome was. So iterators such as IterativeCreateItem and the item read and write paths repeat the same "if (x.Exception != null) throw or set a result" block after each yield. I will copy finished.Exception into the iterative task's Exception when Step is called with a finished task, and make the loop's guard require Exception == null before resuming. The first call passes no finished task, so the null check matters there. The normal completion path after the loop probably then finishes the task with that exception. I still need to confirm this. I'm doing it centrally, not adding more per-call checks, because only this class knows when the iterator resumes.

Once this is in place, the manual checks in the callers become dead code and can go, along with the CreateItemError helper. Where a caller turned a failure into an OPC error result, the outcome changes. The server tests' expected errors need a look, and so does how unknown tags are reported. The IterativeTask test should yield a failing task and then throw a different exception. It should then assert that the iterative task carries the failing task's exception, which proves the iterator was never resumed.